Several data-access methods mishandle failures and missing input. When running a statement or a stored procedure through a data reader fails, the freshly opened connection and its command are never released, so failures slowly leak connections. The method that runs a procedure and collects output values crashes with a null reference when no parameter array is passed, instead of running the procedure and returning an empty list. And QueryProc against a database it cannot connect to (for example, a wrong password) hides the real database error behind a null reference from its cleanup. Callers should see the real error, and no connection should leak.

The reader-returning methods hand their connection to the reader through CommandBehavior.CloseConnection, which only helps once a reader exists. If ExecuteReader throws, no reader is returned and nothing else holds the command or the connection, so both stay open until finalization. In ExecuteProcGetDataReader there is already a catch, but it only rethrows. I add cleanup to both failure paths: dispose the command and its connection, then rethrow with a bare throw so the stack trace stays intact. I keep the success path as it is, because the caller's reader must still own the connection there. A using block would be wrong, since it would close the connection the reader still needs.

The output-collecting method sizes its ArrayList from parameters.Length and loops over parameters, so a null array fails before the procedure runs. The simplest honest behavior is to treat null as empty: capacity zero, and iterate an empty array, so the caller gets an empty list. Whether CreateCommand itself accepts null parameters probably still needs a look, but guarding here at least removes the two dereferences in this method.

In QueryProc, the finally block disposes da.SelectCommand.Connection and da.SelectCommand. When CreateCommand fails to open its connection, SelectCommand is never assigned. The finally then throws a NullReferenceException that replaces the original DbException. Null-conditional access on SelectCommand keeps the cleanup order and still disposes the adapter. The test I want pins exactly this: a DataAccess built with a wrong password, calling QueryProc, must throw a DbException, via ThrowsAny because the driver's concrete type may vary, and not a NullReferenceException.